The GarveDor translator is defined twice, once with the facility and order rewrites and sanitizing, once with the step that copies the placer number from the filler. The two cannot coexist. Messages need both behaviours from one translator, with the placer number filled in after the other rewrites.

Today QuaritoGarveDor is declared as a full class in two files. Each copy has its own constructor, InitializeHl7Translator, ProcessDeviceInfoReq, TranslateStorage and ProcessInBound. The main file's TranslateStorage does the rewrites, then calls SanitizeAll(storage_, false) and returns the storage. The second file's TranslateStorage reads the first patient and fills the placer number from the filler. Both are the same type in the same namespace, so they clash. Neither copy alone gives the full result.

I could fold the placer logic into the main file's TranslateStorage. Instead I keep it in its own file, make both declarations partial, and turn the second one into a private helper. The main TranslateStorage calls that helper on its return, after SanitizeAll. The second file drops its copies of the constructor, date format, device info and ProcessInBound. The main file's versions remain, and their contents still need a look.

The helper still reads only the first patient, so a message with no patients will probably throw there. That needs a look. A test should pin down three things:
- the rewrites are sanitized,
- the placer number equals the filler afterwards,
- the sanitize step does not undo the placer number.